Scene setup builds save-gated Map_Apc_Open objects in several places. The quest starters use a helper that only takes a numeric quest id for the object name. The prologue path and the two boss gates repeat the same setup by hand. I want all of these built one consistent way, so the name, save key, value and position are always set the same.

Today QuestGate takes an int num. It creates "Map_Apc_Open_" + num, sets FeederTask_Save and Tag_TaskNum, and moves Apc_obj to the given point. Only the starter loop can use it, because the other gates are named by strings such as "Prologue" or the boss type's Name. So those sites copy the steps inline, and they drift. The prologue never sets Tag_TaskNum, and the boss loop positions g.transform rather than g.Apc_obj.transform. I'll widen the helper to take a string name and rename it SaveGate, since it is about a save holding a value, not just quests. The starter loop then passes z.num.ToString(), which keeps the same object names as before. That beats adding a second overload beside the int one, because one signature keeps every caller identical.

Moving the prologue and boss gates onto the helper needs care. The prologue gate now gets an explicit Tag_TaskNum of 0, which should match its old behaviour only if the field defaults to 0. For the bosses, the helper positions Apc_obj instead of the gate's own transform, which could shift where the boss lands. I still need to check how Map_Apc_Open lays out Apc_obj. A test should pin down the object names, the save keys and values, and where the prologue and boss children end up.